The DL Explorer dialog code has picked up clutter that makes it harder to read and maintain. In the logs view, a boolean that is true when no files are open has a name suggesting the opposite, something about CF card logging files being open. The SD card format handler names its command variable after a different command. The local-folder fallback repeats the same assignment twice in a row. The wanted outcome is a tidy-up where names say what they mean and redundant statements are gone, while the dialog behaves exactly as it does today.

When nothing in `_openedFiles` is open, the logs view enables delete, delete-all, download and SD card format. The flag behind this is set to `_openedFiles.Count == 0`, which means "no files open". Its name, `isCFCardLoggingFilesOpen`, says the reverse, so anyone reading `_btnLogsDelete.Enabled = isCFCardLoggingFilesOpen` could easily flip the logic by mistake. I'll rename it to `noFilesOpen`. The expression stays the same, and so do the four buttons it drives. Rename is still left alone in this branch, as the comment explains. Likewise, the format handler builds a `DoSDCardFormatCommand` but stores it in `ccfCommand`, which looks like leftover CF-card wording. I'll call it `sdFormatCommand`. The event hookup to `_OnDoSDCardFormatMessage` and the `Send()` call stay as they are.

In two spots, the catch block that handles a bad settings path and the invalid-local-folder message path, the code is written as `_txtLogsLocalFolder.Text =` followed by `_txtLogsLocalFolder.Text = Environment.GetFolderPath(...)`. That is a chained assignment to the same property. Setting Text twice with the same string probably doesn't change what the user sees, so I'll keep only one assignment. I did consider whether the second TextChanged event matters to anything. Because the value doesn't change, the second set most likely doesn't fire the event again, but it's worth a quick check of the handlers on that textbox.

Other dialogs in the same namespace get similar tidying: duplicated localisation lines and a `port` variable that now matches `GetCurrentDevice`. Nothing here needs new tests. The checks to keep are that buttons are disabled whenever any file is open and re-enabled when the list is empty, and that an invalid local folder still falls back to the Personal folder.